The dialog-answering test helper clicks the wrong button when a window is still busy, for example a form that is still working and has not yet shown its final buttons. It records "no button" and presses the last one instead. Tests need it to wait for the expected visible button, and to allow more time overall.

Right now, when a new window appears, the helper dequeues the next answer and looks for a button whose text, without the ampersand, matches it. It does not check whether that button is visible. If nothing matches, it adds "no button … in …" to Unexpected and clicks Buttons.Last(), so the test goes on down the wrong path. A window that is still loading, or has hidden buttons, gets answered too early. The fix is to match only visible buttons. When none matches, I treat the window as not yet ready: I drop it from Before, remove the last entry from Seen, and put the answer back at the front of Pending. Then I exit and look again on the next clock tick.

Pending is a queue, so I rebuild it from the original Answers entry followed by the rest. This also restores a "=text" answer that was rewritten to "OK" after filling in the TextBox. Because of these retries the wait grows from 60 to 200 rounds of 50 ms. A button that never appears no longer lands in Unexpected. It just leaves Pending non-empty, so I need to check that this leftover is still reported as a failure. Tests should cover a window whose buttons are hidden at first.